The ProjectType enum still carries alias members that duplicate its real values, such as ImplementationProject, Managed and Project. Callers should compare against the canonical member names so the aliases can go away and the enum lists each project type only once.

In DetermineYesNoQuestionTypeDefinition, the code checks whether the current project is an implementation project by comparing ProjectDefinition.Current.ProjectType with ProjectType.ImplementationProject. That member is only an alias whose value equals Implementation. The enum also defines other aliases (Aggregate, Managed, PostUse, Specification, Project) that map onto Implementation or Library. Because they are being dropped from the enum, every caller that uses them has to move to the canonical name. Otherwise this file stops compiling. Since ImplementationProject and Implementation share the same underlying value, switching to Implementation does not change behaviour. Implementation projects still get the implementation version of the yes/no question type from ImplementationManagementService, and all other projects keep the base definition.

I could keep the aliases and mark them obsolete, but that leaves duplicate names in switch statements and serialized output, so removing them is cleaner. The same rename happens elsewhere: Managed becomes Implementation and Project becomes Library. I still need to check any persisted data or string parsing that might depend on the alias names. The useful test is that an implementation project still resolves the implementation-library version of the yes/no type.